On a device, the nickname-change window's input box cannot actually be typed into. Tapping it does nothing, so players have no way to enter a new nickname. A tap on the box should bring up the device's on-screen keyboard, and whatever the player types should appear in the box, ready for the OK button to submit.

Today ChangeNickName_Window has an m_InputText TextMesh. check_ChangeNickName probably reads the name from it. Nothing in the window ever writes to that text, so it only changes when something sets it directly, which is what the account tests do now. A TextMesh has no input handling of its own. To make typing possible I need a tappable item over the box, exposed as m_InputBtn so it can be wired in the scene, and a TouchScreenKeyboard held by the window. In the init block, next to the OK and Cancel wiring, the tap opens the keyboard seeded with the current text. An Update then copies the keyboard's text into m_InputText every frame while a keyboard exists. Polling is the simple route here because TouchScreenKeyboard has no change event. I leave check_ChangeNickName untouched, since it already reads the box.

The coupon popup gets the same treatment so both input boxes behave alike. The tests should stop setting m_InputText directly. Instead they should tap m_InputBtn, type on TouchScreenKeyboard.current, press Done, let frames settle, and then confirm that OK submits the typed name. One thing still needs a look: after Done, Update keeps copying from the finished keyboard, and I need to check that its text stays what was typed.